The scheduler's layout persistence code is hard to follow. The flag behind the multi-owner list has a cryptic field name, and the helpers that read and write layout sections are named inconsistently across the scheduler's source files. Align the names so readers can trace persistence, with saved layouts behaving exactly as before.

Right now the field that controls the multi-owner day columns is called `agu`. That name is unclear. It drives which `dayEntries` indexer the navigation code uses, and whether `CurrentOwner` follows the next appointment. It is also what gets written as "ShowMultiOwnerList", and only when true, which matches the reader's default of false. I'm renaming it to `multiOwner` everywhere. I'm also moving the section helpers to one coordinated set of names: `WriteFields`, `WriteFormatConditions`, `WriteDates` and so on, with `SaveToWriter` for other properties and `ReadFormatStyles` for appearance. The two-argument `LoadLayoutReader(reader, mode)` becomes `Layout`, which frees `LoadLayoutReader` for the single-argument reader of other properties. `SetDataBinding` becomes `SetDataConnection`.

Because a name is being reused, every caller across the partial files has to move at once. Otherwise a stale call could bind to the wrong overload. That includes the reader branch guarded by `donLoadOproempty`. Nothing should change in behaviour. A test should round-trip a layout string and confirm that ShowMultiOwnerList appears only when set. It should also confirm that the appearance properties, the other properties and the Day-view dates survive, both with and without excluded persistence modes.